Looking up the verifier for a token ID that isn't stored throws an exception instead of telling the caller that no token exists. An unknown token is an ordinary case, so the lookup should return "not found" and respect cancellation.

Right now TokenRepository.GetTokenVerifier runs a Where on TokenKey and then FirstAsync. When nothing matches, FirstAsync throws InvalidOperationException, so every caller has to catch an exception just to learn that a token is unknown. It also ignores the CancellationToken it receives. I'll switch to FirstOrDefaultAsync with the cancellation token, make the return type a nullable TokenVerifier, and return query?.VerifierKey. Catching the exception inside the method would also work, but returning null expresses absence directly and needs no try/catch.

The method implements the interface, so its signature changes. The class is moving from IDomainTokenRepository to ITokenRepository, and that interface needs to declare the nullable return. Callers probably need a look so they handle null. A test against a real SQLite context should check two things: a stored token id returns its verifier, and an unknown id returns null rather than throwing.